Static Touch orbs circle the player but never fire when the player hits an enemy with a basic weapon attack, such as a sword swing. They only fire on certain skill hits. A normal weapon hit on an enemy should launch a ready orb, as skill hits already do.

In the enemy-hit handling, when the attack phase is not bNonDamaging, the code calls _Enemy_TakeDamage and then goes straight to the knockback check. Nothing on this path touches the owner's xStaticTouchInstance. The orbs fire from skills like Stinger and Spirit Slash, probably because those skills call into the instance themselves, but a plain weapon phase never does. My fix is to add the trigger right after the damage call. I cast xPhase.xOwner to PlayerEntity, so enemy-owned or ownerless phases are skipped. I require a non-null xStaticTouchInstance and iCurrentCooldown at or below zero. Then I call DetonateOrb_Delayed with the enemy's stats and position. The skills likely use the same delayed call, so timing should match. Keeping the trigger inside the damaging branch means non-damaging phases don't spend orbs.

A test should do the following. Cast Static Touch with C and wait until orbs exist. Spawn a high-HP slime next to the player and swing a wooden sword with Z. Then assert three things: the slime loses HP, a _Spells_StaticTouchDamage instance appears, and the orb count drops.